The report class exposes stray duplicate members with numeric suffixes, such as Graphics2, Document2 and ReportError2. There are also fields whose names do not match what they hold. This makes the rendering and scripting code confusing to read and to maintain. The report's graphics, document and error-reporting members should each be reached through one clearly named entry point. Rendering behaviour must not change.

RtfElement currently reaches for report.Graphics2 in two places: the split measurement, where DrawOrMeasure runs in measure mode against the graphics, and Render2, where it grabs the graphics before drawing the rich text. Other code has the same habit. The outline code uses Document2, the script context reports through ReportError2, and the element factories cast parent.Render and parent.Fragment to RenderObject and RenderFragment before adding children. Field names like IsDirty or Description sit on data that is really something else, so the naming misleads. I am consolidating on Graphics, Document and OnReportError rather than keeping both names with one forwarding to the other, because an alias leaves the confusion in place.

In this file the change is mechanical: all three uses of Graphics2 become Graphics, and nothing else in the measurement or rendering changes. I still need to check that Graphics returns the same object Graphics2 did. Otherwise RTF split points could move. A test should confirm that an RTF field splitting across pages yields the same FittedCharsCount and page breaks as before.